Two things are wrong with the job monitor when it is used for real. Clicking a job in its list with the mouse is meant to select the whole row and show that job's log underneath, and that is not working reliably. Starting the job monitor a second time is meant to bring the running window forward and then exit. The existing tests drive the windows only through internal calls, never through real input, so neither problem is caught. Both behaviours should work and should be covered by tests that use real mouse input and real process starts.

The UI tests here never use real input. MonitorWindowListsTheFinishedJob submits a finished job, creates the monitor through MonitorMainWindow.CreateMainWindow, invokes the non-public ProcessRefresh through reflection, and then reads _sortedJobViewItems. That is enough to prove the list is filled. It proves nothing about what a user sees after clicking a row, because the path from the native DataGridView's mouse handling into the toolkit's GridView, and on into the job list view, is never used.

The cause is probably the order in which the toolkit grid handles input. Control attaches MouseDown, MouseUp and KeyDown as event handlers on the native control, and those handlers run inside DataGridView's own OnMouseDown. So the toolkit handler of a view that overrides OnMouseDown runs after the grid has already changed its current cell and selection. Such a view, like the job list, expects its code to come first and the grid's handling to happen when it calls the base handler. I plan a NativeGrid subclass that routes each input to the toolkit view first. It stores the grid's own handling as a deferred action, and GridView.OnMouseDown runs it once through RunOwn. Control must then skip attaching its usual handlers when the native control is a NativeGrid, or every click would be handled twice. While in this code, I will also replace CellParsing, which Mono never raises, with CellBeginEdit and CellEndEdit: the old value is kept and put back when AfterCellEdit cancels the edit. A second start needs Window.Show to really come forward. Today the branch for a minimized window is empty, so Show should restore the window to Normal and call BringToFront before Activate.

I want the tests to use real input through xdotool, not reflective calls to OnMouseDown or synthesized SWF events. Those would skip exactly the event order that is broken. The XDo helper runs xdotool and then pumps Application.ProcessEvents ten times with a 50 ms sleep, so the windows handle the input before the test asserts. The At helper converts a control-relative point to screen coordinates through the Native control's PointToScreen, so tests can aim at a specific cell.

For the click test I move the shared setup into MonitorAfterFinishedJob(name) and keep the list test on top of it. The new test shows the window, finds the row whose JobViewItemTag has JobName "uiclick", and takes that row's first cell from GetCellDisplayRectangle. It then clicks 5 pixels inside the cell's top-left corner. If the row is not found, the count equals the number of rows, GetCellDisplayRectangle throws for that row index, and the test fails, which is what should happen. The test depends on a display where xdotool can reach the window, so it belongs with the other display-bound UI tests.

For the second start, StartUntilMarker launches the first MisaLix.JobMonitor.exe and waits for its RsmJobMonitor marker. A second Start must exit within 30000 ms. Afterwards the pid file, named with VersionInfo().VersionString, must still contain the first process's id, so the second instance has not overwritten it. The first process is killed at the end of the test, so no window is left behind.

The tests pin down three outcomes. After a real click, SingleSelectedJobTag() returns "uiclick", which shows that the whole row is selected. The log view's grid under the list has at least one row. The second start exits quietly and leaves the first instance's marker untouched. Separately, TableLayoutSizeType.Percentage is moving from the fill group to the pixel group, because its users give pixel values. I will check that layouts of the windows under test still look right.